Two things go wrong on the main menu. Deleting a world in edit mode makes the remaining worlds shift up, and a world that never had a village name typed for it ends up showing, and saving, the placeholder prompt instead of its own name. Separately, opening the daily bonus while offline and later opening it online leaves the online part of the panel hidden. Names should survive and the panel should show correctly.

In UISelectWorldEntry the input field is filled from PlayerPrefs "VILLAGE_G" plus the world id, falling back to the literal "Your Village Name." when nothing is saved. Setting the value fires the change handler once Start has run, and that handler saves what is in the field. When a delete moves the list, an entry is set up again with the next world. If that world has no saved village name, the placeholder becomes its name. I'll fall back to worldInfo.name instead. For a new world that is the placeholder prompt anyway. For a named world the handler then saves the same name again, so nothing changes. The menu test should use a worlds.txt where world 10 has a saved village name and world 11 does not. It deletes the first entry and checks that worldInfoList[0], the entry's nameLabel and worlds.txt all still say "Castle Rock". A death test should also check that such a name is kept until one is typed.

In UIDailyBonus the offline branch deactivates groupedOnline, but the online branch only disables txtOffline and never turns the group back on. So one offline showing hides it for good. I'll activate it in the online branch. While I'm there I'll refresh continousLoginDays from the controller after SetContinousLoginDays, so the shown day count follows the claim. The test flips GlobalData.isOnline to false, opens and closes the panel, flips it back, and asserts groupedOnline is active.